The ad manager keeps its banner-failure handler on AdMob's static event after its object is destroyed. Later banner failures then reach a dead component, and a scene reload adds one more retry handler each time. Also, once a rewarded ad is shown, no new one is loaded, so the next fallback has nothing ready. Cleanup on destroy and a ready rewarded ad are wanted.

Right now Start subscribes an anonymous lambda to AdMob.failedToReceiveAdEvent. On failure it logs, bumps adNetworkPriorityLevel, destroys the banner and calls showBannerAd straight away. The comment says it is never removed, and because it is an anonymous lambda it can't be removed. Since the event is static, the delegate keeps the component reachable after the scene unloads. Each new instance adds another copy, so a single failure can trigger several destroy-and-show cycles. I'll move the body into a private method with the same behaviour and subscribe that. Then OnDestroy, Unity's real callback, can unsubscribe it. Other components are being changed the same way, including a Destroy method renamed to OnDestroy and the GCM registration handler being turned into a named method. The empty receivedAdEvent lambda stays as it is for now.

Separately, the branch that calls AdMob.showRewardBasedAd never loads another rewarded ad. I'll call requestRewardBasedAd with the Android and iOS IDs right after showing, matching the request made in Start. It's probably fine to request while an ad is on screen, but the plugin behaviour needs a check. A test should confirm that a failure raised after destroy doesn't reach the component, that one failure causes exactly one retry after a reload, and that each show is followed by one request.